The validation code no longer builds against the current infrastructure and query libraries: the factory import is wrong, and the memory over-commit check asks for a configuration key by an old name. It should compile again and still read the real maximum memory over-commit setting.

The file imports `CalvaRix.Infrastructure.Factory` with a plain using directive. Because `Factory` is probably a static class rather than a namespace, that fails to compile, so I switch it to `using static`, as the sibling files do. The over-commit check calls `RunQuery` with `GetConfigurationValue` and `ConfigurationValues.MaxVmMemoryOverCommitForPercentage`, which probably isn't a member of the current enum. The right key looks like `MaxVdsMemOverCommit`. I'd rather point at the real key than drop the query and rely on the hard-coded value, because that would silently ignore the administrator's setting.

The rest of the logic stays as it is. `maxMemoryOverCommit` still starts at 120 and is replaced only when the return value is non-null, has succeeded, and has a non-null `ReturnValue`. The cast to `int` still assumes the key yields an int, which needs a check. A test should confirm that the new key is what gets queried, and that a failed or null result falls back to 120.